The grid's model class and its members have short, unclear names like ap, vc, ve, ba_, bc_, ar() and cd(). They say nothing about what they hold, which makes the new-row handling, the grid, and the tests that reach into the model hard to read and maintain. Give them descriptive names, with no change in behaviour.

The model class ap holds the grid's rows, columns, styles and data binding. Its fields and methods have opaque names: bc_ for the owning grid, vc for the rows, ve for the styles, ba_ for the data source, ar() for the bound check, and cb/cd, bs/bt, cf and d for the data, style, display and bounds helpers. I am renaming them to GridModel, Owner, Rows, Styles, DataSource, IsBound, GetData/SetData, GetStyle/SetStyle, GetDataDisplay and IsOutside. Each new name says what the member is, and their bodies do not change.

This is a pure rename, so every reference has to follow. That covers NewRowHandler, C1FlexGridBase's Model field, its Rows property, the DataSource setter and SetData, and this test, which reads grid.Model.ve to get the NewRow back colour. Other callers of the renamed members still need a look. The test must still show that the added row paints with the NewRow style's BackColor, and that turning off AllowAddNew drops the row count back to 5.